Energy timing can break in two ways. When the energy update request fails, the handler stays marked as busy, so later refreshes never happen. A newly fetched energy timestamp also lives only in memory and is gone after a restart. Failures should let energy refresh again, and the timestamp should survive restarts.

In UpdateEnergyWithPlayfab the error callback shows the noInternet panel but leaves updatingEnergy as it is. If that flag is set to true before the request goes out and cleared only on success, as seems likely, one network failure stops every later energy update. I'll clear the flag in the error branch as well. The success path and the call site still need checking, to confirm the flag is set and reset in the way I assume. A test should fail the request once and confirm that a second update call goes through.

In SetTimeEnergy both the success and error callbacks assign PlayerGlobalSettings.Instance.TimeEnergy, from server time or from DateTime.Now, but never save it. I'll call SaveToDefaultPath in each branch right after the assignment, so the stored time matches whichever branch ran. A test should set the time, reload the settings, and check that TimeEnergy comes back unchanged.